The duplicate-removal pass in `PropertyBag3` crashes when the array holds an element that is not a reference to a property bag. After it removes a duplicate, it also keeps iterating with stale indices. It should skip such elements, as the outer scan already does, and cleanly drop each duplicate whose entry under the key matches another element's.

Inside the nested loop over `array.GetChildren()`, the current code casts element `j` with `as ValueReference` and calls `GetValue()` on the result without checking it. If `j` is a direct value, or a reference to something other than a `PropertyBag3`, this throws a null reference exception. The outer loop already tolerates such elements, so the inner loop should match it. I'll take the reference, resolve it only if it is non-null, and `continue` when there is no `PropertyBag3`.

The second problem is what happens after `array.Remove(reference)`. The inner loop keeps running against the element that was just removed. It could call `Remove` again, and the outer index now points one past the shifted element. When the `otherTitle` and `childTitle` texts match, I'll remove the element, decrement `i`, and `break`. The next outer step then revisits the element that slid into slot `i`, which probably relies on the outer loop incrementing `i`; I should confirm that.

A test should cover an array that mixes a non-reference element with bags that share the key, and check there is no crash. It should also cover three bags with the same text under the key and check that exactly one survives, with no element skipped.